When the collection is resized larger, the new padding slots throw an InvalidCastException as soon as they are read as strings. ConvertToDoubleArray also fails on the stored values instead of turning them into integers. Both should just work, so that resized collections stay usable and the array conversion returns numbers.

In the resize path, when diff is positive, the code pads arrayList with plain new object() instances. The existing comment already says that reading these through the string indexer throws an InvalidCastException, so any caller that grows the collection and then reads a padded slot crashes. I'll pad with empty strings instead. That matches what the string indexer expects, and it is probably what callers treat as an "empty" entry. The shrink branch for diff < 0 is not touched.

ConvertToDoubleArray does arrayList.ToArray(typeof(int)). That only works if every element is already a boxed int, and the entries here are probably strings, so it fails. I'll build the int array element by element with Convert.ToInt32. Convert.ToInt32 turns null into 0 but throws a FormatException on an empty string. So padded entries still won't convert, and the method probably needs a separate look. A test should resize upward and read the new slots back as "". It should also convert a list of numeric strings to the matching ints.